The test that applies the same skin twice only checks the ear's DynamicBone after the second application, so it cannot tell reuse from recreation. It should prove the same component survives the repeat, since duplicate or replaced physics components would break ear motion.

Right now the test calls skinController.ApplySkin(1) twice in a row. Only after the second call does it fetch the DynamicBone on "DekuEar_L(Clone)" and check its m_Root and its damping, elasticity, stiffness and freeze axis. That shows the final state looks right. It cannot show whether the second call kept the component from the first call or tore it down and rebuilt an equivalent one. The Parts("Head") check only confirms there is still one left and one right ear, not that the objects are the same.

I move the lookup of ear to just after the first ApplySkin. After the second call I assert with Assert.Same that the ear bone still carries that exact DynamicBone instance. The later assertions then run against the original component, so they show that a repeated application leaves its root and physics values intact. Nothing else in the test needs to change.